When all games are shown, the showdown display count in the repository does not agree with the number of rows the display query returns, so paging and totals come out wrong. The player-name list should also come back in a fixed, predictable order.

In the repository test, GetShowdownDisplayQuery returns 4 rows both with ShowExcluded and with ShowAllGames set. The default filter gives a count of 3. My guess is that GetShowdownDisplayCount builds its filter separately from the query and does not fully honour ShowAllGames, so the count falls back to the showdown-only figure. The fix is probably to have the count apply the same filtering as the query rather than keep a second copy of the conditions that can drift. I still need to check whether ShowExcluded and the site and player filters have the same gap.

GetPlayerNames(false) needs a stable, explicit order. The fixture should return carol, bob, alice, so the order must be set in the query and not left to the database. The test asserts a count of 4 for ShowAllGames and that exact name sequence, next to the existing query assertions.